The net48 build breaks because the compat helpers for two of our projects, 013 MelviLor and 015 WpfRecMin, each define their own Clamp (and probably ToHexString) in separate modules of the same file. Unqualified calls are now ambiguous. We want one definition of each polyfill shared by both projects, with the same behaviour as Math.Clamp and Convert.ToHexString, so both projects compile again.

Right now RecMinCompat defines Clamp for Double and Integer, ToHexString and Sha256HashData. A separate module, MelviLorCompat, follows it and defines Clamp(Double, Double, Double) again, probably with the Integer overload and ToHexString as well. VB lifts module members into the enclosing namespace, so an unqualified Clamp call matches two identical signatures and the compiler rejects it as ambiguous. Renaming one set or asking callers to qualify calls would just spread the duplication. I'd rather have a single module. I'll drop the RecMinCompat copies of Clamp and ToHexString, keep Sha256HashData, and remove the MelviLorCompat module header so its members land inside RecMinCompat. I'll update the comments so they say both projects use these members.

The surviving Clamp still throws ArgumentException when min > max, and NaN should still pass through. I need to check the MelviLor bodies below: they must keep the Integer overload and the dash-free upper-case hex output the 015 code relied on. I also need to search for any caller that qualifies calls as MelviLorCompat.X, since that name goes away. A test should cover Clamp at both bounds, NaN input, the min > max exception, and ToHexString on a known byte array.